Running upscale_media on a project that has never been saved to a package folder fails, but it still leaves a pending placeholder entry in the media manifest, and the session gets marked dirty and saved. The refusal should leave the project exactly as it was, with no stray placeholder.

In the upscale tool, the placeholder is added under _sessionLock, then the session is marked dirty and saved. Only after that does the code read session.PackagePath and throw InvalidOperationException if it is null. So the tool call does fail on the calling thread as intended, but by then the manifest already holds a placeholder that will never be filled. The comment says the read happens on the calling thread so the tool call fails instead of the background job, and that part still holds. The problem is only the order.

The fix is to move the null check ahead of the locked block. It still runs on the calling thread, and it now also runs before any mutation. I'll update the comment to say it runs before the placeholder is added. RunUpscaleJobAsync already receives sessionPackagePath, so nothing else changes. The test should open a fresh unsaved session with a single external source entry, expect upscale_media to fail, and assert that the manifest still has exactly one entry.